The daily-challenge playthrough test no longer sweeps its aim across the three spawn bearings. At the sensitivity the game now saves, the 100 px drags turn the view only about half as far as the test expects. The bot fires at empty space instead of the enemies, so the scripted fight stops doing its job. The sweep needs to cover the spawn bearings again.

PlayDaily builds a command script. It opens the daily dialog, starts play, holds btnFire, and then sweeps the AimArea four times per magazine. Each sweep drags right, left twice as far, then right again, which returns to center. The doc comment says 100 px is 14 degrees. That no longer holds: at the saved sensitivity it takes 200 px to turn 14 degrees, so the current sweep only covers about half the arc and misses the outer spawn bearings.

I could change the sensitivity the test runs at instead. But the script should exercise the game the way it is actually configured, so I'll double the drag distances to 200, -400, 200. The symmetric pattern still nets to zero, so the aim comes back to center. I'll update the comment with the new ratio and tie it explicitly to the saved sensitivity. That way the next sensitivity change points straight at this number. The test should still end with the death result dialog and its btnQuit tap.